The send-sample-email business transaction still imports the old Vortal translator contracts and an MVC helper namespace that it has no use for. The translator contracts now live under the Fenlalio namespace, so this file should build against them cleanly, without stray dependencies or ambiguous type references.

Right now SendSampleEmailToBusinessTransaction pulls in Vortal.Translator.Services.Contracts.Core and Fenlalio.CommonLibrary.MvcLib.Helpers. The translator contracts have moved to Fenlalio.Translator.Services.Contracts.Core, so I am pointing the import there, the same way the generated base class SendSampleEmailToBusinessTransactionGenerated and the Users business transactions are being moved. The MvcLib helpers import looks unused here. I am dropping it rather than keeping it, because it ties a business-layer class to an MVC library.

With the new namespace in scope, ProcessInfo could probably resolve to more than one type. So I am adding a using alias that fixes ProcessInfo to Fenlalio.CommonLibrary.BusinessTransactions.ProcessInfo, and I am putting the same alias in the generated partner so both files agree. Other files that still reference Vortal need a separate look. The real test is the build: the file should compile with no ambiguity errors, and the sample email should still be translated and dispatched as it is today.